In the gamestarter script, the running horizontal shift used to place the floor (zimen) and ceiling (tenjyo) pieces lives in a field named `zzz`. That name says nothing about its purpose, which makes the level-generation code hard to follow and maintain. Give the field a name that says what it holds. Generated levels must stay exactly as they are now.

The float `zzz` is reset to 0 right before `Startgene(allstatics.diff)` is called. Inside the generation loop, where j runs from 0 through 10, it is added to the x component of two spawn positions. The floor piece is placed at target[0] plus `zzz - 0.64f*4 - 0.96f` on x and 10 on z. The ceiling piece is placed at target[1] plus `-0.96f + zzz` on x and then parented to target[1]. After each iteration `zzz` grows by 0.32f. So the field is a cumulative x offset that lays tiles side by side, and the name hides that.

I'm renaming it to `offset` and doing nothing else. I'm deliberately leaving the magic numbers 0.64f, 0.96f and 0.32f alone, and I'm not turning the field into a local, so the rename carries no behavioural risk. The field is declared without an access modifier, which in C# makes it private. Because of that, no other class should refer to it, but a quick search for `zzz` across the project is still worth doing. The `j` loop sits inside code whose enclosing context isn't fully clear here, so I'm not changing how it is structured. Any check only needs to confirm that a level built at the same difficulty puts its floor and ceiling tiles at the same positions as before.